Two problems in the test plan view model. Importing dashboard URLs from a file that cannot be read crashes or fails silently instead of showing the usual import-failed message. Verifying Tableau entries is meant to go one entry at a time, but the checks overlap and can still be running after the verify step appears finished. Both should behave as intended: a clear failure message on a bad import, and Tableau verification that is truly sequential and complete.

In the import path, File.ReadAllLines runs before the try block. It only supplies the total line count for the progress log; the StreamReader does the actual parsing. Because it sits outside the try, an unreadable file throws past the catch that shows the import-failed message. Moving that read inside the try routes the failure to the existing handler and changes nothing else. Reading the file twice is wasteful, but that is a separate cleanup. In the Tableau branch of verification, Parallel.ForEach with MaxDegreeOfParallelism set to 1 looks serial. But the lambda calls Verify and throws away the returned task. Each iteration only starts an async call, so the calls overlap and can outlive the method. A real serial loop that awaits Verify for one entry at a time does what the comment claims.

Awaiting requires the enclosing method to be async, so I'll confirm that. Once ParallelOptions and Parallel are gone, System.Threading.Tasks looks unused, but I need to check nothing else in the file still needs that using before I drop it. With awaiting, an exception from one Verify call now stops the loop and propagates instead of being lost. I should check how the surrounding code and the busy indicator handle that. An empty collection simply skips the loop. Tests should check three things: Tableau entries are verified strictly in order, each finishing before the next starts; all verification is done before the method moves on; and a file that cannot be read produces the import-failed message.